Two methods in the type-mapped adapter assign a result to a local variable and then return it on the next line. The temporary adds nothing. The methods should return their values directly, so they are shorter and easier to read, with behaviour unchanged.

The view-type lookup takes the raw item at the position and finds the index of its exact runtime type among the `TemplateIdByType` keys. The existing comment already notes that a subclass of a mapped type gives -1. `GetBindableView` replaces the incoming `templateId` with the one mapped to the data context's exact type, which throws for missing types, and then defers to the base implementation. In both methods the value goes into a local (`result`, `bindableView`) that is returned immediately. The local is never inspected or reused, so it is pure noise.

I'm returning the expressions directly and not changing anything else. I'm deliberately leaving the -1 and throw behaviours and the `ToList()` allocation alone, because changing them would alter semantics and this is meant to be a tidy-up only. Existing tests, if any, should pass as they are. A check that the view type and bound view for mapped items are unchanged would be enough.